The editor paint test hardcodes the sky colour as RGB 178, 222, 235 when it checks an empty cell. If the map's sky colour changes, this test fails even though painting still works. The test should check the pixel against the colour the map actually uses, so it only fails when painting is really broken.

The test paints the editor's draw panel into a 200×200 bitmap. It then samples the pixel at (2 * 16 + 8, 3 * 16 + 8), the centre of a cell with no tile, and compares it with a literal Color.FromArgb(178, 222, 235). That literal repeats the sky colour a second time, so the test depends on a specific value instead of on the behaviour: the empty cell should be painted in the map's sky colour. If that value is retuned, the test breaks for no real reason.

Instead, I'll read the brush the map paints with. The test helpers can reach private state, so Get<SolidBrush>(Map(editor), "skyColour").Color gives the expected colour straight from the map the editor holds. I still need to confirm that the map stores this as a SolidBrush field named skyColour. The pixel position and the save steps after it stay as they are. The assertion still proves the cell is painted in sky colour, but it no longer depends on the exact RGB value.